In the canvas builder, async server callbacks can act on stale state. Suppose I save and then reset the canvas (or load another) before the server answers. The new blank canvas then picks up the old canvas's id and is marked as saved. Renaming or deleting rows in the load list has a similar problem: if another delete or a reload changes the list while the request is in flight, the wrong row gets renamed or removed. Firing two deletes back to back can fail or drop the wrong entry. Each callback should affect only the document or row it was started for.

Right now the save callback calls MarkCanvasSaved(id, revision) whenever ok is true. The revision check guards against edits made during the request, but nothing guards against the canvas itself being swapped. A reset or load replaces AppState.Instance.Canvas, and the late answer still gives the old id to the new document and records it as saved. I'll capture Model before sending and mark the save only if AppState.Instance.Canvas is still that same object. Reference equality fits here because reset, load and replace probably all install a new canvas object, while ordinary edits mutate the existing one. That is probably worth confirming. The status text can still report the save, since it did happen on the server.

The rename and delete callbacks use an index copied before the request. The rename code already checks the index against ItemCount, but that only prevents crashes. If an earlier row was deleted, the same index now points at a different canvas. The delete callback calls RemoveItem(idx) and RemoveAt(idx) with no check at all, so a second delete in flight either removes the wrong row or runs past the end. Both callbacks have the id, so I'll look up the row again with _loadedIds.IndexOf(id) when the answer arrives. For delete, a missing id (after a reload, say) means there is nothing to remove, but the status should still say "Canevas supprimé." since the server succeeded. Removing the row and the id at the same index keeps the list and _loadedIds aligned.

The tests should cover two cases. First, save, then reset and confirm before the save answers: the current id must stay empty and the canvas blank. Second, with two saved canvases listed, select and delete row 0 and then row 1 without waiting: both rows and both server entries must end up gone.